The level tests cover entering a level and reaching the checkpoint, but not what players hit next: pausing and dying. Today nothing checks that pausing freezes the alien and resumes it, that the sound toggle works, or that quitting from pause banks the run's score as coins and high score. Nothing checks the continue offer either: paying coins to respawn at the checkpoint, being sent to the shop when short of coins, and the game-over screen with its score, share and restart. The test menu should also start the game's services the way the splash screen does, so these flows run as in play.

The menu fixture in these tests starts a fresh game on "MainMenu", registers the level prefabs and builds the menu scene, and stops there. The real game goes through the splash first, and the splash is what starts the services. Pause, the continue offer, the shop and game over all go through popups and save data, so they probably expect those services to be running. I will have the fixture call `InitializeServices` on the `UISceneHandler` on the main camera, the same call the splash makes, and reword its summary to say so. Doing it in the fixture, not in each test, keeps every level test starting from the same state the player gets.

For pause, I want to drive the game through real input rather than calling the handler directly. A small helper sets a Rewired button on player 0 for one frame and releases it on the next. Pressing "UIStart" should show `PausePopup` under `CanvasTransition/Popup` and disable the alien's `CharControl`. Stepping 30 frames must leave the alien exactly where it was. A second press should close the popup within 60 frames and turn control back on. The sound toggle lives on `GamePauseHandler.Instance`, so I flip it and check that `SaveManager`'s audio flag changed. For quitting, I pause again, call `QuitConfirm`, and confirm through the spawned `PopupConfirm(Clone)`. That popup needs one frame before `OnConfirm`, probably so its own setup has run. After reaching "MainMenu" within 600 frames, the 7 points scored must be added to the coins, the endless high score must be 7, and the current score must be 0.

The continue flow needs some care in the setup. I fix the coins at exactly 150 and move the alien 3 units right before killing it, so the respawn point (`LastCheckpoint`) can be told apart from where it died. Killing deals 10000 damage with a throwaway "Soldier" as the source, then waits up to 600 frames for `PopupContinue(Clone)` and steps once more. With no tickets, the ticket image should be hidden. `OnPay` should take the offer down within 60 frames and leave 50 coins. It should also spawn a new, living alien at the checkpoint, not revive the old object.

The second death tests the branch where coins are short. I wait 10 frames first so the new alien is settled before it takes the hit. `OnPay` with 50 coins should open `PopupShop(Clone)` and charge nothing. `OnCancel` should then bring up `GameOverPopup`, with both score and best showing "000012" and the endless high score at 12. Share should log a line containing "[Share]", which I catch through `Application.logMessageReceived`. Restart should tear down `GameStage` within 600 frames, bank the 12 points (50 becomes 62), and reset to level 1 with score 0. `LevelScene.Errors` must stay empty throughout.

These paths touch objects the level scene builder does not create yet. The shop popup and a standalone `UICoins` prefab need registering, with the coins text, the `BuyCoins` button with `GenericButton`, and its sparks child. The popup canvas also needs the "Ehdi" and "Links" children, and a `ShareScreenHandler` on `GameOverPopup` so share has something to drive. I should still look at whether the game-over and share handlers look up anything further by name.

Every wait has a frame bound so a broken flow fails instead of hanging. The assertions pin down exact coin amounts, not just that the number went up. That way a wrong continue price or a score banked twice would show up as a failure.